When the race wars challenge popup opens with missing challenge data or no opponents, it currently throws. Or it shows the error popup and then keeps filling in the screen with null data. Instead it should show the error cleanly and do nothing else until the player dismisses it.

Right now Awake reads _challengeInfo.currOpponents[0] before the null check. So a null _challengeInfo or a null currOpponents throws a null reference, and an empty list throws an index error. Even when the check is reached, it only shows the error popup. As the comment says, Awake then carries on setting up the UI with null data, and Update runs every frame meanwhile. That probably causes more exceptions until the player taps the button that calls Close.

I'll guard the lookup with null checks and use FirstOrDefault so an empty list yields null and falls into the existing error branch. That branch then sets enabled = false and returns, so neither Awake nor Update touches the missing data. I'm keeping the ShowError callback and Close as they are, and I'll update the comment to match. Tests should cover a null _challengeInfo, a null currOpponents and an empty currOpponents. Each should show the error once, throw nothing, and leave the component disabled.